When an old dbCATEGORIASNOMINA table that is not a book gets migrated into the book, its rows are numbered from 1. The install may already have loaded rows into the book, so the document numbers can collide. Migrated rows need numbers that continue after the existing ones, so no data clashes or is lost.

ChangeColumns hands CopyEstructureData the table name plus a SQL expression for the numbers of the copied rows. Today that expression is just ROW_NUMBER() OVER (ORDER BY (SELECT NULL)), so rows coming from dbCATEGORIASNOMINA_TMP get NUM_DOC values 1, 2, 3 and so on. The install probably seeds the new book with rows of its own first, so those numbers overlap with NUM_DOC values already present. I inferred that NUM_DOC is the numbering column, and that still needs a look at how CopyEstructureData uses the expression.

The simplest fix is to offset the row number by the current maximum: (SELECT ISNULL(MAX(NUM_DOC), 0) FROM [dbCATEGORIASNOMINA]) + ROW_NUMBER(). ISNULL covers an empty book, which keeps numbering from 1 as before. Renumbering the seeded rows instead would disturb install data, so offsetting the migrated rows is the less invasive choice. The doc comment on ChangeColumns also has to be updated. A test should seed the book with a few rows, migrate a TMP table, and check that the numbers are unique and start right after the seeded maximum. A second test should cover an empty book.